In the requisition wizard, picking the first real unit in the quantity unit list or the price unit list does nothing: the quantity or price is not converted and the remembered unit stays the old one. Also, when the separate price unit setting is anything other than "N" but still not "Y" (blank, for example), changing the quantity unit leaves the price alone, so the line total changes. Every real unit should convert, and the total should stay the same unless separate price units are actually allowed.

Both handlers, for cboUoM1 and cboUoM2, only act when SelectedIndex is greater than 1. Their comment says indexes 0 and 1 are both skipped. Probably only index 0 is a placeholder, and index 1 is the first genuine unit, so choosing it is ignored. I am changing both tests to greater than 0, so only the placeholder is skipped, and rewording the comment to match. I am keeping the existing guards: with an empty quantity or price the remembered unit still does not change, so the next change converts from the older unit. In the quantity handler, the price is only rescaled when it is present and numeric.

The price link now depends on AllowPriceUom being exactly "N". Any other value, such as blank or lowercase, skips the inverse adjustment, even though no price unit can be chosen then. Testing for anything other than "Y" keeps the price tied to the quantity unit unless separate price units are clearly turned on. Tests should cover three things. First, switching to the unit at index 1 converts in both lists. Second, picking the placeholder leaves the quantity, price and remembered unit as they are. Third, with AllowPriceUom blank, a change like 2 at 24.00 becomes 24 at 2.00.